Every native-handle wrapper in these Revit bindings (pipe pressure drop, MEP analytical cell/node/segment, network segment, air and water loops, routing criteria, fabrication dims and rod info, load combinations) repeats the same weak-link bookkeeping by hand. It allocates a raw 8-byte block, initializes it as a proxy link, tests liveness with a null compare, and runs a two-step validation when the target is fetched. The copies can drift apart, and a mistake in any one of them is easy to miss. Weak-link creation, liveness checks and validated retrieval should behave identically everywhere and be defined in one place.

Today each handle class does the work inline. `assign` calls `deleteWeakPointer`, then allocates storage with `Module1.@new(8UL)`. It casts that storage to the class's own handle type (`PipePressureDropNativeHandle`, `MEPAnalyticalNodeNativeHandle`, `NetworkSegmentNativeHandle` and so on), initializes it through `initializeProxyLink` with the object cast to `ReferenceableClass*`, and stores it in `m_weakPtr`. `isValid` asks `getUnmanagedObjectPointer` for the target and compares it to null, since a freed target resolves to null. `getValidPtr` runs three steps in order. It calls `validateManagedInstance` on the link, resolves the target, and calls `validateNativeInstance` on the result. Each method ends with `GC.KeepAlive(this)`.

The trouble is the repetition. The same lines appear across many files with only the handle type and target type changed. The block size of 8 is a literal in every copy, so the allocation size, the init call and the validation order can each diverge without anyone noticing. None of these classes adds anything of its own to this logic. The only real variation is the type of the pointer going in and out.

I'll add one small static helper, `WeakLink`, with `create`, `isLinked` and `validTarget`. `create` takes the target, allocates the link block, runs `initializeProxyLink`, and returns the raw link. `isLinked` returns whether the link still resolves to a non-null target. `validTarget` performs both validations in the existing order and returns the resolved pointer. Call sites keep their own casts back to the handle and target types. Those casts are the one thing that really differs between classes, and keeping them at the call site means the helper doesn't need a type per wrapper. The helper probably takes `void*` parameters, since every one of these pointer types converts to it implicitly. I considered a common base class for the handles instead. But the handle types are distinct native structs and the wrappers already have their own shapes, such as the partial `IDisposable` classes, so a static helper is the lighter change.

Several things have to stay exactly as they are. `deleteWeakPointer` is still called first in `assign`, and `GC.KeepAlive(this)` still closes every method so the wrapper isn't collected mid-call. `deleteWeakPointer` itself is untouched. I still need to check that whatever it uses to free the link matches the allocation inside `create`, because moving the allocation must not mismatch the deallocator. The validation order in `validTarget` also matters. The link is checked before it is dereferenced, and the resolved target is checked afterwards, so a dead target is still caught.

A few edge cases need a look. If `isValid` or `getValidPtr` runs before `assign`, `m_weakPtr` may be null. Whatever the current calls did with a null link, the helper has to do the same. I should confirm in `Module1` how `getUnmanagedObjectPointer` and `validateManagedInstance` treat null rather than guess. Re-assigning must still release the old link before making a new one. The same pattern exists in other wrapper files too, and all of them should move over together so no hand-written copy is left behind.

Tests should cover each step of a link's life. After `assign` on a live object, `isValid` is true and `getValidPtr` returns the same address that was passed in. After the native target is freed, `isValid` becomes false and `getValidPtr` fails through the native-instance validation the way it did before. Calling `assign` twice must not leak the first link. A test should also cover at least one wrapper from each family, including the analytical, fabrication and loop handles, so the shared path is exercised through different handle types.